Column definitions for import processors cannot be written compactly. Every ColumnConfig has to spell out mandatory, required and emptyToNull, even for plain optional columns. Callers such as the Bridera import want to list only the flags that differ from the defaults, naming them explicitly.

Right now the ColumnConfig<T1> constructor takes columnName and propertySetter, then three positional bools, mandatory, required and emptyToNull, that have no defaults. Only uniqueValuesOnly and valueChecker are optional. So a column list like the one in BrideraImportProcessor can't give just the name and setter for optional columns, and it can't set only mandatory: true, required: true by name. It also still passes an isNotNull argument, which the constructor doesn't have.

I'll give the three bools a default of false. That matches the existing defaults for uniqueValuesOnly and valueChecker. It also means calls that omit them get the meaning "not mandatory, not required, keep empties as-is". Positional callers elsewhere are unaffected. I still need to check that no other caller relied on isNotNull. A test should pin down that a two-argument construction leaves Mandatory, Required and EmptyToNull false, and that named flags land on the right properties.